Tile server definition files need to be loadable, editable and saveable reliably, on any platform, without pulling in the engine assemblies.

Today a root element that has attributes but no Type attribute crashes the loader with a null reference. Removing repeated elements, or clearing attributes, fails or removes the wrong elements. The application directory is built with hard-coded backslashes, so it breaks off Windows. A TileSize with different Width and Height comes back with the two values swapped.

The definition code should build and run against only the geometry library, so these cases can be covered by tests.

The definition code imports TeltaTro.Engine and TeltaTro.Engine.Options. The shared defaults it needs, such as the timeouts and the temp folder for cache names, are probably being moved into a small settings holder inside the tile server project. Once that holder is in place, nothing in this file should need the engine namespaces, so I drop those usings. I still need to check that no other reference in the file resolves through them. Dropping them is what allows a plain test project to load definitions and write them back.

The reader looks up the Type attribute with GetNamedItem and calls .Value.ToLower() on the result straight away. When the root has attributes but no Type, GetNamedItem returns null and the loader throws. A null-conditional access leaves tileServerType null in that case. The code after it then has to handle a null type: probably it falls through to URL-based detection or returns no server, but that path still needs a look. I prefer this to an explicit guard because it keeps the missing-attribute case the same as the no-attributes case.

RemoveElement enumerates the result of GetElementsByTagName with foreach while it calls RemoveChild. That list is live, so removing a node changes it during enumeration, and a foreach over a live XmlNodeList fails or skips nodes. Walking by index from Count - 1 down to 0 avoids this, because removing the last node never shifts the nodes not yet visited. RemoveChild still requires a direct child of root, so a match at a deeper level is not removable this way. I keep the comment that says so.

The method that strips attributes from every element with a tag has the same live-list enumeration problem. It also has a logic error: when one node ends up with no attributes, it calls RemoveElement(root, sTag), which removes every element with that tag, including ones that still carry attributes. I switch it to the same reverse index loop and remove only the emptied node with root.RemoveChild(node). Because the walk goes from the end, removing the current node is safe.

ApplicationDirectory builds its paths with String.Format and "\\" and appends a trailing backslash. I replace both checks with Path.Combine and use Path.DirectorySeparatorChar for the trailing separator, since callers still append a bare file name. AppDomain.CurrentDomain.BaseDirectory usually already ends in a separator, so the EndsWith check should leave it unchanged. That lets a test compare the result directly with AppContext.BaseDirectory.

The TileSize getter passes Height as the width and Width as the height, and its comment admits this only works for square tiles. The fix is to pass Width first; the square default when Width is missing stays as it is. The setter must write the attributes consistently with this, which I want to confirm. Tests should cover several things. A 256 by 512 size should survive a write and a reload. Each type, including a QuadKey URL that IsBing accepts, should load through the factory as the right class. ApplicationDirectory should match the base directory. Setting values back to their defaults should leave the matching elements or attributes out of the saved file, which exercises the removal paths. A root with no Type attribute should no longer throw.